The drag test for taking off a worn equip opens the equip and item windows by calling GyUtils.ShowOrHidePanel directly. That skips the path a player actually uses, which is pressing a bound key. The test should open both windows through their keyboard bindings, so the real input route gets exercised.

APointerDragTakesAWornEquipOffIntoAnEmptyBagBox calls GyUtils.Instance.ShowOrHidePanel for "CharEquippedPanel" and "CharItemsPanel". That bypasses the key binding entirely, so a broken binding or a broken key handler would go unnoticed. The sibling tests are moving the same way: the skill test now receives a ←108 key config and presses K, and the menu tests open windows through the BtShort menu. For this test I'll have the server send ←108 with two entries, E for Equip and I for Item. I'll wait until PeltaRen.GlobalCache.KeyBoardCache contains "I", then press E and I.

The packet carries a count of 2, and each entry follows the same field order as the skill test's single K entry. Waiting on "I" should be enough because it is the last entry written. It is probably worth checking that the cache fills in order. Both presses happen before the slot-size and inventory packets, so the panels are already open when the items arrive. The rest of the drag assertions stay as they are. That way the test still pins the drag behaviour and now also checks that E and I open their windows.